When saving in the hardware configuration dialog, a save the server rejects is treated as success: the title's edit marker clears and OK stays disabled. Either way the edit flag resets, so the user can't retry. A failed save should be reported and retryable.

Today the save path calls mServer.SetHardwareConfig(mCurrentConfig) and ignores what comes back, so a non-OK HardwareReturnCodeEnum falls straight through to clearing the " *" title marker and setting result to True. After the Try block, BeenEdited is reset unconditionally, and the existing comment admits cmdOK is not re-enabled, so even a save that threw leaves OK off until the user edits something again. The edits look saved when they were not.

I will capture the return code and throw if it is not OK, so the existing Catch path handles a rejected config just like an exception. Then I only clear BeenEdited when result is True; otherwise I re-enable cmdOK directly, leaving the flag set so the user can press OK again. cmdRefresh and cmdClose re-enable as before. A test should pin down that a successful OK persists the config across a server restart. It should also check that a rejected save keeps OK enabled and the edit flag set.